On devices set to some locales, the calendar/events list shows no workouts, or the wrong ones. Scheduling a workout for today can also send a malformed date. This happens because the dates sent to the server follow the phone's culture instead of the plain yyyy-MM-dd format the API expects. Dates should be sent the same way on every device.

When it loads a page of events, the code formats `yesterday` with `ToString("yyyy-MM-dd")` and passes it as the start date to `NewEventsRequest.GetEventsSynchronously`. The request that schedules a workout builds its `scheduledDate` body the same way from `DateTime.Now`. Both calls use the current thread culture. A custom format string still depends on culture: the calendar can be non-Gregorian, for example Thai Buddhist or Hijri, which gives a different year. Digits or separators do not differ in any locale, though, because the hyphen is a literal and .NET always formats with ASCII digits. The server expects a Gregorian ISO-style date, so users in those locales probably get wrong or empty results.

I'll pass `CultureInfo.InvariantCulture` at both call sites. I prefer this to changing the thread culture globally, because that would also affect how dates are displayed. A test should set a culture such as th-TH and check that both strings come out Gregorian, for example "2015-03-07".